When the SMS gateway sends back a reply that lacks the "#!#" marker after the status code, sending crashes with an ArgumentOutOfRangeException and the gateway's reply is lost. Such replies should be reported as a normal plug-in error that carries the raw gateway text.

Right now ElbaridSmsProvider calls TemplateSms and finds the "#!#" marker with IndexOf. It then takes res.Substring(0, result) and checks whether that equals "0". If the marker is missing, IndexOf returns -1 and Substring throws ArgumentOutOfRangeException. So a malformed or unexpected reply fails with a confusing framework exception and never reaches the InvalidPluginExecutionException path, which is the one that surfaces the whole raw reply.

The smallest fix is to require result >= 0 before calling Substring in the success check. A reply without the marker then falls through to the existing throw with res as the message. That matches the handling of every other non-"0" status, and I don't need a separate error path or message. I also update the comment so it describes the new behaviour instead of the crash. A reply starting with "#!#" gives an empty status, which is not "0", so it is still an error. Tests should check that "0#!#..." succeeds, that "5#!#..." throws with the raw text, and that a reply with no marker at all throws InvalidPluginExecutionException carrying res rather than ArgumentOutOfRangeException.